The generated btp_IsAssignable entry points have no exception guard, unlike the other wrapper entry points. A failure while resolving the handle therefore escapes to the native caller and is never reported to the host. They should report the error and return an error result instead of propagating it.

Right now btp_IsAssignable for char[] calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a char[] and 0 otherwise. There is no try block. Its own summary says there is no exception guard, and several sibling wrappers note the same for their IsAssignable methods. An exception from ToNotNullInstance, presumably for a bad or null handle, goes straight to native code instead of through ExchangeHost. The other entry points already follow the fuller pattern, so I am copying it here rather than writing a new one.

I'll wrap the call in a try. A PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other exception goes to ExchangeHost.ReportException and also returns -1. The summary has to describe the three outcomes: 1, 0 and -1. The same change has to reach every other generated btp_IsAssignable, including byte[][], License and TerminalWriter, and any class-level doc that calls IsAssignable the exception. A test should check 1 for a char[], 0 for another object, and -1 plus a reported exception when the handle is invalid.